The icon content cache logs a warning whenever adding an entry fails because another caller already added the same key. Under concurrent requests this is an expected race, not a fault, so the warnings are noise in the logs. They should stop.

Today both GetContentManager and GetContentManagerFromZip build a ReferencedContent and call _contentCache.TryAdd with the directory or zip path. When TryAdd returns false, they log a warning saying the value can't be added for that key. A false return probably just means another thread won the race to add the same key. That is a benign outcome, so the warning adds noise and is not a useful signal. Both paths then call AddRef on their local referencedContent either way, and that stays as it is.

I'm keeping the TryAdd call and dropping the check and the log. I'm not switching to GetOrAdd or reusing the stored instance, because that is a larger behavioural change. It is also a separate question whether the losing caller's instance should be discarded. That deserves its own look. I'll check the other changed files for matching log cleanups. A test could add the same key twice concurrently and assert that no warning is logged.